The JSON type converters in the JsonDB layer use throwaway local names such as `s1` for the split colour components and `x` for the deserialized token. The `Koordinate` class has the same problem with `vTextArray` and `tmp`. These names say nothing about what the variables hold, so the parsing code is harder to read and review than it needs to be. I want descriptive German names that match the rest of the codebase, with no change in behaviour.

In the colour converter, the comma branch splits the text into `s1` and builds an opaque `Color.FromArgb` from the first three trimmed parts. As the existing comment notes, any alpha part is ignored. In the integer converter's `ReadJson`, the deserialized `JValue` is called `x`. Floats are rounded to an int, strings and integers go through `Convert.ToInt32`, and everything else returns the raw `Value`. The logic is fine, but the names are opaque. A reader has to trace `x` back to its declaration to learn it is the token being converted. I'll call the split parts `teile` and the token `wert`, and in `Koordinate` I'll call the split array `teile` and the trimmed number string `text`, so the vocabulary is the same across files.

This is a pure rename inside method bodies. Each name is local, so I only need to catch every use in its own scope, including all four branches of `ReadJson`. I'm keeping the current quirks as they are, because this is not the place to change behaviour. That covers the ignored alpha, the missing positive check in the ETRS Y branch, and the index-based access without length checks. The existing tests for converting colours, integers and coordinates should keep passing unchanged. A quick round-trip check on float, string and integer inputs should confirm nothing shifted.